XblNode construction calls across the protocol writers are cluttered with casts that do nothing, such as (byte) on a literal inside a byte array and (UInt32) or (uint) on size and type arguments. We want these calls to read cleanly, with no change to the bytes each node serializes.

In the HS unit writer, the PSC6RAD-in-CSNET node is built with new byte[] { (byte)1 }. The cast does nothing, because an integer constant that fits in a byte converts implicitly in an array initializer. The same pattern appears elsewhere. The ASCII config passes (UInt32)4 and (UInt32)1 as the size argument, and the PA writer wraps JalvirixBinaryOps members in (uint). I want to drop these casts so the call sites are easier to read.

The edge case is overload resolution and conversion. A bare literal like 1 has to bind to the same XblNode constructor parameter as before. Passing a JalvirixBinaryOps member without (uint) only compiles if that member is already a uint constant or an overload takes it directly, so I still need to check its declaration before removing that cast. The tag casts such as (uint)ExtPATags stay because those are enums. A serialization test should check that the PSC6RAD node still emits a single byte 0x01, and that the baud rate, data bits and PA float nodes produce byte-identical output.